After one stealth takedown, the player can never start another one. The attempt counter is shared by every stealth hurt area in the scene, and nothing ever clears it. So a second enemy, or the same enemy once it is back up and unaware, cannot be taken down. A later attack should be able to trigger a new takedown after a short pause.

ATEMPT is a public static int, so every StealthHurtArea shares one counter. Both the air branch and the ground branch call TakeDownAir or TakeDown and then increment it. Nothing ever resets it, so the gate that checks it probably stays shut once the first takedown has happened. The doc comment even admits that nothing sets it back to zero. I want the counter to act as a short lockout rather than a one-time latch. The simplest fix is to schedule a reset with Invoke at 0.5 seconds right where each attempt is counted, using a private ResetAtempt that sets it to zero. I will also update the comment to describe the lockout.

Edge case: because the counter is static, whichever area fires its reset first clears the counter for every area. That is fine for this purpose. If the component is disabled, its pending Invoke may not run, and that still needs a look. The test should take an enemy down, wait past the lockout, revive the enemy as idle and unaware, press AttackOne again, and assert the state is take_down_1 with no errors.